When a CSS animation on a transform uses composition add or accumulate and the underlying and animated values are both scale functions of the same shape, the result today sums the factors. So scale(2) composed with scale(3) gives scale(5), which is wrong. Per the CSS transform composition rules, add should multiply scale factors (giving 6), and accumulate should add them starting from one (giving 4). Other functions such as translate and rotate should keep summing their arguments. This matters because animations that stack scales currently grow far more than authors expect.

Today ComposeTransformList, when composition is Accumulate and both lists have matching lengths and shapes, zips them through AccumulateFunctionArgs. The single-function overload also calls AccumulateFunctionArgs whenever composition is not Replace, the underlying value is not null and the shapes match, so Add reaches it too. AccumulateFunctionArgs sums Value and Percent per argument no matter which function it is. That fits translate or rotate, but scale factors are multiplicative with an identity of one, not zero. Summing gives 2+3=5, while add should give 2×3=6 and accumulate should give 2+3−1=4.

AccumulateFunctionArgs knows the function name, but it does not know which composition mode asked for it. So I pass the CssAnimationComposition in and branch on underlying.Name being CssTransformFunction.Scale. Both callers need to forward composition. The list call currently uses a method-group Zip and becomes a lambda. I could have added a separate scale helper in each caller, but that would duplicate the shape check and the matrix handling. Keeping one function with one branch is cleaner. SameShape already ensures the names match, so checking underlying.Name is enough. In the list path the branch is only reached under Accumulate, because Add appends there. The multiply case only applies through the single-function overload. For scale I rebuild each argument with the new Value and leave Percent as it is. That assumes scale arguments carry their factor in Value. It still needs a check of how a percentage scale such as scale(150%) is parsed; if it lands in Percent, it would not be combined. The doc comment and the inline comment should also mention the scale rule.

Tests should cover several cases. The single-function path should give scale(2) add scale(3) as 6, and accumulate as 4. A two-argument scale should combine each argument on its own. The list path under accumulate should give 4. Translate accumulation should still sum, and Replace should still return the current value.